The component that fits a background to the camera sets its scale to fill the view but does not follow the camera's position. When the camera is not at the origin, the fitted object ends up off-screen. Running the fit should also center the object on the camera.

In the scene test, fit.Run() is called before the camera is moved to (27, 4, 0), and only fit.transform.localScale is checked. So nothing covers where the fitted object ends up. I suspect the run logic only computes scale from the camera's size and aspect, the 1920/108 by 10 result, and never touches position. The fix is for the fit to also place its transform at the camera's position when it runs. This is simpler and more predictable than making the object a child of the camera, and it keeps fitting a one-shot action.

In the test I'll move the camera before calling fit.Run(), so the run has to pick up the new position, and then assert that fit.transform.position equals camera.transform.position. The existing scale assertion stays. One open point is z. The test camera sits at z 0, so copying the full position passes. A real camera is often at a negative z, though, and I need to check whether copying z there would hide the background. I also need to confirm that no other caller relies on the position staying unchanged.